The epassport import turns the inventory number into a number. Written as "123,5", it is stored in MKD_AREANUMINV as 123.5. An inventory number is an identifier, not a quantity, so it should be kept exactly as written in the source. This also matters for the Form 2 import, which fills the same column.

In value mode the importer reads cells so that numeric-looking text becomes a number. That is right for MKD_NUMFLAT, where "48" is meant to become 48.0. But MKD_AREANUMINV is an inventory number. When the epassport test asserts 123.5 for "123,5", it is locking in the wrong behaviour: the comma is read as a decimal point and the text becomes a double. The fix probably belongs in the column handling: MKD_AREANUMINV should be treated as a text column and read as written, not coerced in value mode. Which code decides this still needs a look.

The epassport test should now expect the string "123,5" exactly. The Form 2 test also fills the inventory-number cell (index 8) with "ИН-501" and checks that MKD_AREANUMINV holds that string. That pins down that both import paths keep it as text. The other numeric fields must still be converted, and the existing assertions keep that covered: MKD_NUMFLAT as 48.0 and MKD_YEARCOMMIS as 1965.0.